Calls to Do_Query throughout the utility pass a bare 0 or 1 to choose the kind of request. A reader cannot tell which value means what. Every call site should say plainly whether it is a get-style or a set-style query, with no change in behaviour.

In this file, log_process and the two polling loops each call Do_Query with a literal 1 as the first argument. In the other files, the RULE and RULE_DEBUG requests, the LAN settings request and check_action all pass 0. Nothing near these calls says what 0 or 1 stands for, and a mistyped number would go unnoticed. I am replacing them with members of a QUERY_TYPE enum, cast to int so that Do_Query keeps its int parameter: GET where 0 was passed, SET where 1 was. It is probably wise to give the members explicit values of 0 and 1 so the numbers sent do not change.

I am keeping the int signature for now rather than changing Do_Query and check_action to take the enum. That would touch their bodies and any other callers, and those still need a look. A test should confirm that each rewritten call sends the same number as before, and that the retry and null-return handling around these calls works as it did.